A cab's driver set is matched to boot images the wrong way round. A cab is treated as supporting a boot image only when their OS major versions differ. A cab built for Windows 7 PE should support 6.1 boot images and reject newer ones such as 10.0, so the right drivers get injected.

Today the loop over CabDriverInformationList returns an entry when the architecture matches and `bootImage.OSVersion.Major != cabDriverInformation.OSVersion.Major`. The comparison is inverted. The test fixture hides this because its manifest declares winpe 3.0 while the boot images are 6.1.7600, so the wrong check happens to succeed. I'll change the check to `==` and move the fixture manifest to MajorVersion 6, MinorVersion 1. The cab test then expects "winpe winpe 6.1 x86/x64".

The test should show that a 6.1.7600 x64 image is supported and that a 10.0.19041 image is rejected. It should also check that GetInfFileInformation for the x86 image still returns e1k.inf 1.2 and iastor.inf 9.6. IsBootImageSupported probably relies on this lookup, so I still need to confirm it. While I'm here, I'll also fix some related problems. The manifest's temp folder should be deleted rather than the unused extraction folder. bootImage should be reset per iteration. Name and description should be escaped before they go into the XML. The boot-image creation test covers the escaping with a "Source &amp; tools" description.